When the multiplayer finish page has been shown more than once, answering "yes" on the decline popup sends the player home several times, once for each time the page was enabled. It should go home exactly once, driven only by the finish page that is currently open.

MultiPlayerFinish subscribes Home to MPEvents.GoHomeEvent in OnEnable. Its OnDisable unsubscribes only GotRematchRequest, not Home. Every disable and re-enable therefore leaves one more Home handler on the static event, and disabled pages stay subscribed too. When the decline popup's yes answer raises GoHomeEvent, each stale handler runs, and the player is navigated home repeatedly. The fix is to mirror the subscription by removing Home in OnDisable. I prefer that to guarding inside Home or clearing the event elsewhere, because matching subscribe and unsubscribe pairs is the pattern OnDisable already follows for GotRematchEvent.

In the multiplayer test, I set MPEvents.PopupFor to Decline on a fresh MPEvents object and press OnPopupClicked with yes. The test then asserts that Play.Log gains exactly one "MENU_BIKEMASTER" entry after that press. Doing this after earlier enable and disable cycles of the finish page is what would expose any leftover handlers.